Common-object table rows (currency icons, reward names, materials) are looked up through many different helpers across the client, such as GameInfo, TableDataManager and PackageSystem. We want every lookup to go through one shared repository so that lookups stay consistent and easier to maintain.

In this file, the currency-icon helper gets its row from GameInfo.Instance.GetCommonObjectInfo with the currency kind and type. The name helper, for non-currency pairs, uses GameInfo.Instance.TryFindCommonObjectInfoData. Elsewhere the same table is reached through TableDataManager, PackageSystem, CommonObjectTable and other wrappers. Whether they all return the same data still needs a look. I am moving this file onto the shared repository's Find and TryGetValue, which take the same kind/id arguments or the pair. That keeps the callers unchanged. A facade on GameInfo would just add one more path.

The null checks and the empty-string fallback stay as they are. The icon code still needs an icon name that contains '/', or Substring throws. The repository must return null or false for unknown keys, as the old helpers probably did. Tests should check both a known currency and an unknown one.